The GM tool script uses placeholder local names like Mabc, MabcG, MG, MG_OpenID and Mnum. The same name Mabc means a monster in one method and a map ID string in another. Someone reading the monster toggle or the bulk map-unlock code cannot tell what each variable holds without tracing its type. This makes a debug tool that others touch often harder to maintain. The wanted outcome is that every local in these methods is named for what it holds. Behaviour, log output and the data written to the user's clearance state must stay exactly the same.

Right now ShowMonster walks MnSceneProperty.SceneNode.InSceneMonsterList with a loop variable called Mabc and toggles each non-null entry's gameObject. Further down, the unlock routine resets ClearanceMapStateDictionary and seeds "S01_01" through a local named MabcG. It then walks TargetOpenLin, again using Mabc but this time as a string map ID. It looks that up in MapDictionary as MG, splits MG.OpenSceneID on commas into MG_OpenID, and iterates those as Mnum. For each non-empty ID it adds the ID to NextOpenLin and, if missing, creates a ClearanceMapState with Difficulty 1 and prints a log line. The logic is fine. The names carry no meaning, and reusing Mabc for two unrelated types is misleading.

So this is a pure rename. Monster fits the loop over MnMonsterProperty. MapState fits the ClearanceMapState locals in both places. MapID, MapNode, OpenIDs and OpenID fit the map-unlock loop. I could go further and pull the duplicated "create a ClearanceMapState with Difficulty 1 and add it" block into a helper, since it appears twice. I'm holding off on that. The goal is readability without behavioural risk, and a helper would widen the change beyond naming.

Scoping needs care. MapState is declared in the "S01_01" if-block and again inside the nested foreach. These are sibling blocks, not nested ones, so C# accepts both. OpenID lives inside the MapID loop, so nothing shadows anything. The empty-string guard against trailing commas in OpenSceneID stays exactly as it is, and so does its comment. The print message keeps its text and now concatenates OpenID, which is the same value Mnum held.

The same placeholder habit shows up elsewhere. In the button property script, SetLinkColor loops over LinkColorNode with Mabc, so I'll rename it to ColorNode in the same pass. There the cast to MnUIColorProperty.ColorState can go straight from fState, without the intermediate int cast. An enum-to-enum explicit cast is legal in C# and converts through the underlying value. The existing comment, that ButtonState and ColorState must keep the same member order, remains the real constraint. Other scripts probably use Mabc-style names too, but I'll only touch these ones now and leave the rest for a later look.

There's little new to test because behaviour doesn't change. Still, a check should pin down a few things. ShowMonster(false) and ShowMonster(true) should toggle every non-null monster. After the unlock routine runs, ClearanceMapStateDictionary should contain "S01_01" plus every non-empty ID reachable from the open lists, each with Difficulty 1. Empty entries from a trailing comma should never become keys. For the button, each ButtonState should still map to the ColorState with the same numeric value.